Three battle-panel bugs need fixing. Hit and dodge chances come out wrong because of how the defender-to-attacker power ratio is calculated. The health bar can shrink past its lower bound during the damage animation. And when a weapon breaks, non-player combatants also trigger the "您的武器已报废" notice and reset the player's pending action. Only the player's own broken weapon should do that.

The probability code computes j2Base as 被攻击.战力 / 攻击.战力 and then assigns it to a float. The fields are probably integral, so the division truncates before the float conversion. Any ratio below one becomes zero, and v1 ends up depending only on the whole-number part. Casting the numerator to float makes it a real ratio. I'd use a cast rather than changing the field types, since 战力 is probably used elsewhere.

In the shrink coroutine, r1.sizeDelta drops by 每次减少 ten times without any floor. Rounding, or a target already past r2, can push r1 narrower than r2. Clamping each step between 0 and the current gap, r1.rect.width - r2.rect.width, stops it at r2 and also ignores negative steps.

For the broken weapon, the notice and the reset of 玩家本回合要进行的操作 sit outside the 角色类型 == "玩家" check, so an enemy's weapon breaking also fires the prompt and wipes the player's action. They belong inside that branch. 我方.武器 = null stays outside, since every combatant loses the weapon.

Tests should cover three things. The ratio when defender power is less than attacker power. The bar never getting narrower than r2. No prompt and no action reset when an enemy's weapon breaks.